The user module keeps each password exactly as it was typed, and the user list query sends every user's password back in its JSON. The data helpers also hide failures. A non-numeric id gives back null, and a failed insert gives back false, so callers cannot tell what went wrong. The wanted behaviour is: store only a salted hash of the password, leave passwords out of the list, and let errors reach the caller. The user tests must then check this new behaviour.

Right now `GetOneById("abc")` catches the exception and returns null. The edit action passes that null model through, and the test pins this by expecting a null model from `UpdateRecord("abc")`. `AddUser` writes `model.Password` as given, which is why the edit test can assert that the saved password equals "pw". The list test only looks for the user name, but the list JSON also carries the password. Once `AddUser` stores `HashPassword(...)`, `QueryList` nulls `Password` on each row, and the helpers rethrow, those three tests go out of date.

The hash is salted, so the tests cannot compare it against a fixed value. Instead, right after adding the user, I read back the stored value and assert that it does not contain "pw". That shows the plain text is gone, assuming the hash's text form cannot happen to contain those two letters, which probably holds. The edit test then asserts that the saved password after the update equals that same stored hash. This still proves that updating leaves the password column alone, without knowing the salt. For the list, I assert that the JSON contains `"Password":null` alongside the user name.

For error handling, both the helper test and the controller test should expect a `FormatException` for "abc". `UpdateRecord` apparently does not catch it, so it reaches the caller. I rename the edit test so it names both cases: an unknown numeric id still gives an empty form with a null `Id`, while a non-numeric id gives an error. I should also check that the remaining helper assertions, such as `AccountCount("abc", ...)` returning -1, still fit the new behaviour.